Sizing a Wedge Meter 9195 for air produces unusable discharge coefficients. Air's operating range includes corners where the differential pressure exceeds the static pressure. The user picks a nominal pipe size and schedule, enters an open segment height and presses Next. The Save/Send page should then open with valid Cd coefficients that contain no NaN, and this flow should be covered by a UI-level test.

The Reynolds range is built by looping over the fluid's pressure and temperature corners, tmin and tmax. At each corner, CalcRe is evaluated at fluid.dPMax and at dpMin, and the results are folded in with Math.Max and Math.Min. When a corner's differential pressure passes its static pressure, the adiabatic expansion factor has no value, so CalcRe returns NaN. Math.Max and Math.Min propagate NaN, so a single bad corner turns reMax or reMin into NaN. The Chebyshev fit built on that range then probably produces NaN coefficients in GenCd.Coeff2. I could special-case these corners with explicit double.IsNaN checks, or clamp dP below the static pressure. Clamping would invent a Reynolds number the physics does not support. Writing the fold as plain comparisons, re > reMax and re < reMin, is simpler: any comparison with NaN is false, so a NaN corner sets neither end of the range. I still need to check what reMax and reMin start at. If every corner were NaN, they would stay at that initial value.

The test should drive the real page. It opens the 9195 from the air fluid and selects "4 Inch" and "Sch 40" in cbNPS and cbPS. It asserts that UserTubeDiameter becomes 4.075 and that both selections stay shown. It then types 1.6 into tbOrificeDiameter and clicks Next. Finally, it checks that the shown page is the Save/Send configuration page and that Coeff2 is non-empty with no NaN.